The sliver-elimination processor no longer fits the processing base class it derives from: its setup step and its per-row worker factory no longer line up with the base class's overridable hooks. It should build again and run its setup before rows are processed, so sliver merging keeps working.

Right now this class overrides ExecuteOperation to call the base version, build _shapeFilter from OutputSpatialReference and compute _mergeTargets through FindMergeTargets. It also overrides CreateSplitCursor to return an EliminationWorker over _source, _mergeTargets and _shapeFilter. The base class probably now names these hooks BeforeProcess and CreateItem, so these overrides no longer match anything. That needs a check in the base class. I will rename the two overrides to match and keep their bodies as they are, rather than add adapters or keep the old names beside the new ones. Only this file needs to change.

The base call has to stay first in the setup hook and be renamed with it, because the base setup probably fills in OutputSpatialReference before _shapeFilter uses it. The order matters as well: the base must call the setup hook before any worker is created, or the workers get a null filter or null merge targets. I should confirm that the base does so. A test should run an elimination on data with known slivers and check that they merge into the expected neighbours. That shows both hooks are actually invoked.